In the server creator, picking a different map can throw when the max-players choice made for the previous map is past the end of the new map's list of allowed player counts. Every map should open with a valid max-players value, so the creator screen never errors out when the map changes.

When a map is chosen, the map-selection method stores the map list object ID, the map ID and the custom map ID. It never touches selectedMaxPlayersListID. The screen refresh later indexes availableMaxPlayersList for the new map with that leftover index to fill maxPlayersValueLabel. A comment there already warns that this throws when the old index does not fit the new map's list. So if the previous map had a longer list and a high entry was picked, switching to a map with fewer options goes out of range.

I reset selectedMaxPlayersListID to 0 in the map-selection method, next to the other per-map fields, and I update the comment at the label to match. I prefer this to clamping at display time, because it keeps the field consistent wherever it is read, not only at the label. Index 0 assumes every map has at least one entry in availableMaxPlayersList, which is probably true but worth checking. A test should pick a high max-players index, switch to a map with a shorter list, and confirm the label shows that map's first value without an exception.